In the player, two things go wrong when a new video or ad plays on the same controller. The like and dislike buttons lose the state just set for the video and fall back to "not liked". A second ad enables Skip on its first tick instead of running the full countdown. Each video should keep its like state, and every ad should count down the full skip delay.

Initialize can run again for each new video on the same views; the existing comment says so about the listeners. Each run sets BtnLike.Tag and BtnDislike.Tag to "0" without condition. The click handlers branch on that Tag. So if PlayVideo has already set a "1" for the current video, Initialize overwrites it and the buttons act on the wrong state. I want the "0" default to apply only when the Tag is still null, which the null-coalescing assignment gives me. Any later reset between videos then belongs to PlayVideo, and I still need to check that PlayVideo really sets both tags for every video so an old "1" is not carried over.

The skip problem is CountShow. It starts at AppSettings.ShowButtonSkip and this class never resets it. After the first ad counts down to 0, the next ad's timer finds 0 and shows Skip at once. I could reset it in the timer callback or when the ad ends, but setting CountShow just before RunTimer in the ad-start branch is the single point every ad goes through. I will update the comment to match. A test should play two ads in a row and check that each counts 4, 3, 2, 1, 0 with a value of 5. It should also check that a like set by PlayVideo survives a second Initialize.